User-facing strings in the Outlook add-in, such as the appointment overwrite warning, are hard-coded inline at each call site. Similar wording is spread and copied across files, so any edit means hunting it down everywhere. Collect the message text in one shared place so it stays consistent and is easy to change.

In the appointment code, when the body or location holds more than whitespace, a Yes/No MessageBox warns that the location and body will be overwritten, and the method returns true only on Yes. The warning text is written inline. The same pattern recurs in the ribbon meeting warning, the template overwrite prompts, error handler captions, lightbox text, notification lines and offline tooltips. Each has its own literal, some copied word for word and others with slightly different wording. That makes wording fixes error-prone and leaves translation with nowhere to hook in.

I'll switch this call to reference Constants.OVERWRITE_APPOINTMENT. The constant keeps the current text exactly, including the "\n\n" break and the "email" wording, so behaviour doesn't change. The "Warning" caption stays inline here. Because ShouldContinueOverwriteMessage uses a constant as a default parameter, these entries must be real const strings, not readonly fields. A test, or a quick look, should confirm each dialog still shows the same text as before.